The machine contents only get saved when something outside the game explicitly allows saving after the machine is filled. In normal play, a machine's layout may never be written. Going from the world selector to another machine and back should save and restore each machine's items on its own. A second round of the claw minigame after recharging should start from a clean claw state, so grab taps register and count toward grab attempts. The tests should check these through the game's real scene transitions, not hand-driven setup.

Right now the minigame tests call playerManager.AllowToSave() by hand after StartMainScene spawns the machine. Without that call, Save leaves MACHINE_01 empty, and one test pins exactly that emptiness. So the tests prove saving works only when the test opens the gate itself. Nothing shows the game opening it in normal play. The fix belongs where content is actually placed. Both GameController, after it creates the item views from saved data, and SpawnContentSystem, after it spawns fresh content, should call PlayerManager.Instance.AllowToSave(). Saving then becomes possible exactly once the machine holds real items, and never earlier. Earlier would overwrite a good save with an empty machine.

Since the game now opens the gate itself, the tests drop their manual calls. The gating test has to change meaning. It can no longer observe an empty save before the allow, so I turn it around. After spawning, a save must match the layout. Then I switch saving off through the player manager, move an item, save again, and the stored layout must be unchanged. That still proves the gate really blocks writes. For the machine switch I use the same scene transitions the buttons use, through a Game.Transition helper. It waits for the loading animation to appear and go, and for InitializationManager to report ready. The test goes to WorldSelectorScene, switches to MACHINE_02, enters MainScene, then leaves again. After waiting for the save, MACHINE_02 must hold its own layout and MACHINE_01 must keep its. Re-entering MainScene must show MACHINE_02's layout again. Returning through real transitions probably exposes duplicate managers, so InitializationManager should be kept across scenes rather than rebuilt in MainScene. A companion test asserts a single instance.

For the minigame, the test currently calls game.ResetMinigame() itself before the second charge, which hides whether a new round starts clean. GrabButtonBehaviour.StartMinigame should call gameController.ResetMinigame() before entering the moving phase. Then leftover phase flags from the previous round cannot block the next one.

The test should recharge without any manual reset. It taps grab twice with a frame between taps and expects the listener counts to reach 2, 2, 1, 1. It also expects the button to become non-interactable and grabAttemptsAllTime to be 2. ResetMinigame moves to the end, to check that the claw phases all read false afterwards, and no engine exceptions may be logged.